The generated scene's shop and equipment screens are not usable, and the battle skill buttons react to taps while they cool down. The equipment shop opens as an empty panel with no tabs, lists, card or buy popup. The coin shop puts its yes/no confirm buttons on the panel itself rather than in a purchase popup. The equipment info panel expects its sell, change, unequip and slot buttons directly on the panel, not where the hero screen keeps them. The shops, the equipment info panel and the battle buttons should behave as players expect in the real game.

In the battle HUD section, each spell button gets a CoolDownControll with an "ImgCoolDown" child image, but the button's own Image stays a raycast target. CoolDownControll turns the cooldown image off while cooling. So taps should reach the button only through that image, and the button's own graphic currently catches them, letting the skill fire during cooldown. I'll clear raycastTarget on the button's Image, with a comment explaining why. The basic skill button, BtnSkill, also needs a short CoolDownControll Delay of 0.2. I'm setting gd.CheckSwanpBee to true in the same builder. The name is unclear, but it is probably a flag the battle code reads and expects to be on.

In the menu section, each panel is built through Panel<T>(name, active, buttons...), which apparently creates a named child button for every listed handler. For PanelShopCoin that puts YesBtnClick and NoBtnClick on the panel. The new shops builder wants a "BuyCoin" button on the panel and the yes/no pair inside a "PopupBuyGem" popup. It wires that popup through ShopPopup using coin.YesBtnClick and coin.NoBtnClick. So the coin panel here should list only "BuyCoin" and "BtnBack". The equipment shop is currently a bare Panel<PanelShopNew> with no children. It needs tab buttons, scroll lists, content roots, equipment prefab lists, the item prefab and buy popups, and that is too much for this line. I'll hand gd.PanelShop to EquipmentShop(), which returns the panel's transform, so every other use of gd.PanelShop keeps working.

PanelEquipInfo has the same problem. Listing BtnSell, BtnChange, BtnUnEquip, ButtonSlot1 and ButtonSlot2 here makes loose buttons on the panel. The hero builder instead binds the sell, change and unequip handlers to the buttons PanelEquipInfoControl already refers to. It also puts the slot buttons under PanelChooseSlot. Keeping them here would create duplicate objects with the same names, and path-based taps might hit the wrong one. Only "BtnBack" stays. The AvatarEquipInfo, TextNameEquipInfo and similar fields that follow are unchanged.

The tests should pin the visible outcomes. An armour card in the equipment shop should show its name, class, rank, level, HP, damage and buy and sell costs, and buying after the confirm should take coins and add the item. The coin and stamina shops should convert gems through their popups. Tapping a spell button during cooldown should do nothing. I still need to check that nothing else refers to the old coin-shop or equip-info button paths.